Across the Unity scripts, results of Instantiate are still cast to GameObject, either with a prefix cast or with "as GameObject", even though the generic overload already returns the same type as its argument. These redundant casts add noise and hide real conversions. Remove them so that spawning code reads plainly and keeps behaving exactly as it does today.

In TreasoAnimationViewComponent, the case 20 branch clones taikenModel, and cases for the right and left kunai clone kunaiModel. Each wraps Instantiate in a (GameObject) cast. If those fields are declared as GameObject, Unity's generic Instantiate<T> overload returns GameObject, so the cast does nothing. That needs a quick check on each field's declared type. If a field is typed Object, dropping the cast would stop compiling rather than change behaviour, so the compiler would catch the mistake. Nothing else in these branches changes. Position, forward and the DaggerViewComponent lookup stay as they are. I'm removing the casts rather than switching to an explicit Instantiate<GameObject>, because inference already picks the generic overload and is shorter.

The same cleanup goes through the other scripts. Both "as GameObject" and the prefix-cast form get removed, including the overloads with position and rotation in GimmickView. A few related redundant casts go too, such as the (float) on strikeTime and the (IBaseCrud) on userInnRewardCrud. Those need a look at the declared types so that integer division or interface dispatch doesn't change quietly. A test for this code only needs to confirm that clones still spawn active, at their anchors and with the same orientation.